In the numeric input control, typing a negative number wrongly trips the integer-digit limit. The minus sign is counted as a digit, so users lose one allowed integer digit. When trimming happens, the result can also be cut in the wrong place. Negative values should get the same number of integer digits as positive ones.

Right now iCurrentLength is the index of the '.' in Text, or the whole length if there is none. That count includes a leading "-". So for negative input the length check against iMaxIntCount fires one character early. When it fires, Text.Substring(0, iMaxIntCount) keeps the sign plus one digit too few, and Select puts the caret at that short position. iMaxIntCount comes from iIntCount or from the character length of Maximum.ToString(), so it is a count of digits and should be compared against digits only.

I plan to compute a sign offset, which is 1 when Text starts with "-" and 0 otherwise. I subtract it from iCurrentLength and add it back to the substring length and the caret position. This keeps the sign out of the count without rewriting Text. Only a leading minus matters here. The dcInputNumber > Maximum branch stays as it is. A test should check that "-" followed by exactly iMaxIntCount digits is kept whole. It should also check that one more digit is trimmed back to that length with the caret at the end. A lone "-" should not be trimmed.